The map client test never checks what the tile info dialog shows for a tile owned by another player. When an enemy-held tile is selected, the dialog should name the owning player and mark the tile as enemy-occupied. The test should cover this before it goes on to the base tile.

The test selects tile (6, 9) and waits for a TileInfoDialog. It then asserts that the overlay is open, that the dialog's Base resolves to "nest-1", and that the tile has one incoming attacking squad. Nothing checks the player side of the dialog for a tile held by someone else. A regression in filling in Player, or in the TileView's OccupiedBy state, would pass unnoticed.

I'll first select (16, 15), which the test fixture probably assigns to a player named "Rook". I'll wait until the dialog's Player is set with that name and the child TileView reports TileStates.Enemy. Then I'll reselect (6, 9) and reuse the same dialog instance, so the existing assertions also show that the dialog refreshes in place when another tile is selected. The checks have to go through StandInClient.Until, because the dialog is filled in asynchronously. I still need to confirm that the fixture data really places Rook's territory on (16, 15).